In the calendar's day view, double-clicking an appointment opens its dialog. But the dialog takes the mouse release, so the view never sees it. After the dialog closes, the next single click on that appointment does not behave like a plain click: it may reopen the appointment or leave the view confused. A click after a double click should only select the appointment, including under Mono's message handling.

Today the day view tests drive the mouse through the Mouse helper. That helper invokes OnMouseDown-style handlers directly with a click count, so it bypasses the window-message path that Mono actually uses. Under Mono, the left button arrives as WndProc messages: 0x201 for a press and 0x203 for the second press of a double click. When the second press opens the appointment dialog, the matching release goes to the dialog. The view probably keeps some pressed or pending-click state that only a release clears, or it reads the click count in a way that stays stale. The next 0x201 is then probably treated as the end of a double click, or as a drag, rather than a fresh click. I would rather the view decide from the press itself and reset its own state when it opens the dialog, instead of waiting for a release it may never receive. The exact spot in the day view control still needs a look.

For the test, I add a Pressed helper that sends a raw message through Control.WndProc with wParam 1 (left button) and the point packed into lParam. In the appointment test, right after the edit, I send a 0x203 at the lunch appointment and expect exactly one "Brunch … - Appointment" dialog, which I close with OK. A following 0x201 at the same spot must open no dialog at all, and lunch must still be selected.